The generated business-object files for several report types, including TORVOMEX_RPT2_ActiveReport, each declare the thin entity class next to its Base class. This duplicates what is, or is meant to be, written elsewhere and clutters them with unused usings. The generated files should hold only the Base layer, and the project should still build.

Right now this file declares a partial TORVOMEX_RPT2_ActiveReport deriving from TORVOMEX_RPT2_ActiveReportBase, with a pass-through constructor taking a DataRow and an ObjectContext. The same pattern appears in other generated files such as the CallPointeMU report, DocumentLinkingDesktop and MessageVaccineAdministration. The concrete entity belongs in a single place, not inside every generated Base file. So I drop the thin class here. I also drop the unused Neo.Framework.Util and Neo.Logger usings, since nothing left in this file refers to them.

The Base class is declared as EntityObject<TORVOMEX_RPT2_ActiveReport>, and the factories probably construct the entity from a row. So the type and a (DataRow, ObjectContext) constructor must still exist somewhere. I need to check where that declaration lives, because elsewhere entities such as ViewGlobalPeriod get a protected internal constructor. The main check is a clean build with no missing or duplicate type. A test should load a row through the factory and confirm that the entity still gets constructed.